Several places in the view layer still carry casts that do nothing, such as an explicit int cast on values that already convert to int. They clutter the code and hide which conversions really matter. They should go, with no change in behaviour.

In the ClearError path, I build hubDeviceCode by padding the three hub-code bytes with a leading zero and passing them to FormatUtil.ByteToInt32. peripheralModeCode comes from FormatUtil.ByteToUShort over bytes 10 and 11. Both results get an explicit (int) cast before I hand them to _funcManager.WriteControlUserData. ByteToInt32 probably already returns int, so that cast is a no-op. ByteToUShort's ushort widens to int implicitly without loss, so that cast adds nothing either. I drop both casts instead of changing the locals' types or the WriteControlUserData signature, because the values and the call should stay exactly as they are.

There is no sign edge case. The zero pad keeps the top byte clear, and ushort widening never goes negative. I am cleaning the same kind of cast elsewhere too: the enum ternary for ApplicationMode, the Control cast on _repeatWritePeripheralLength, and the IMotorControl casts when adding to _lstMotorControl. A test should pin down that WriteControlUserData receives identical hubDeviceCode and peripheralModeCode for known byte inputs.